When diagrams are exported into a text document through the TextControl exporter, the inserted picture replaces only part of the diagram placeholder. The diagram id that follows the placeholder prefix gets lost or split. Later handling of each diagram item then cannot find the full marker. The whole marker, prefix plus diagram id, needs to stay intact next to the inserted image.

Right now, when the method finds imageReplacementIndex, it copies the RTF only up to the start of the marker, then appends imagePath. It returns imageReplacementIndex plus GuidUtilities.SafeSubstitute.Length as the next start. So the prefix is dropped from the output, and the diagram id characters after the prefix come out after the picture. AppendDiagramItem probably relies on the complete marker to tie a picture to its DiagramExport2, so this layout breaks it.

I'll work out markerEnd as imageReplacementIndex plus the prefix length plus the length of a formatted Guid, using Guid.Empty.ToString() because every default-formatted guid has the same length. Then I copy through markerEnd, append the image, and return markerEnd. This keeps the marker whole and puts the picture right after it. It assumes the id is written in that default format, which I still need to check where the marker is generated, along with how AppendDiagramItem parses it. A test should check that the output holds the full prefix plus id, immediately followed by the image, and that scanning picks up correctly after the id.